The DLL calculator sample shows two number boxes with no caption, so a user cannot tell what to type into them. The other sample forms have the same gap. Each form should show a short Persian caption next to its inputs, in the right-to-left layout, and the form should be wide enough that the caption is fully visible and not clipped.

The form builds txtFirstNumber and txtSecondNumber, the four operation buttons and lblResult in code. The text boxes sit at x=212 with a width of 200, so their right edge is at 412. The form sets RightToLeft = Yes and ClientSize 424×120. Nothing on the form says what the boxes are for. The right side of the form is the natural place for a caption, but there is no space left there. I'll add an AutoSize Label at (418, 15), level with the first text box, with the text "عدد اول و عدد دوم". I'll register it in Controls.AddRange ahead of the other controls. Then I'll widen ClientSize to 545 so the Tahoma 9.75 text fits. The height stays 120.

Moving the inputs left instead would disturb the button and result layout, so widening the form is simpler. I'm giving every sample form the same treatment: a label1 at the same coordinates, with the width tuned to each caption's length. The form that takes a file path and its contents gets two labels, one beside each box. A test is probably just visual. Check that the caption is fully inside the client area and does not overlap the text boxes.